On Mono the host service client talks over BasicHttp. Opening that channel succeeds even when the host is not yet listening, so callers cannot tell whether the host is up. Opening should fail with the same endpoint-not-found error callers already get with named pipes.

Right now the SyleZoHostServiceClient constructor that takes a binding and an address only builds the endpoint through EndpointUtility.GetEndpoint and does nothing more. With named pipes, opening the channel fails until the host listens, and callers probably rely on that to wait for the host. With BasicHttp on Mono, opening does not connect at all, so that signal never comes. The fix I want is to check the endpoint on open. When the endpoint URI uses the HTTP scheme, I attach a handler to InnerChannel.Opening. It does a plain TCP connect to the URI's host and port, then closes the socket right away.

If the connect throws a SocketException, I rethrow it as an EndpointNotFoundException that keeps the original as the inner exception. That keeps the failure type the same as the named-pipe case, so existing catch blocks keep working. Non-HTTP endpoints are left alone. A test should check three things: opening against a closed port throws EndpointNotFoundException, opening succeeds once something listens, and pipe endpoints see no change in behaviour.